The atrim audio filter class no longer builds against the shared filter model. Its option flag names and its base-constructor argument names are out of date. It should compile again and register the same "atrim" filter with the same audio and filtering option flags as before.

Right now atrim builds ConstFlags1 from AvOptionFlags.AV_OPT_FLAG_AUDIO_PARAM and AV_OPT_FLAG_FILTERING_PARAM. It passes name, timeLine and definitions to the AudioFilterBase constructor. The sibling filters atempo, atilt and asuperstop are moving to the shorter enum members AudioParam and Filtering. They are also moving to the constructor parameter names key, timeline and optionDefinitions, so atrim would otherwise be the odd one out and fail to compile. The video filters settle on the same argument set, so I align with that instead of keeping any per-file variant. I only rename the member references and argument names; the key, description, pins, and boolean constants stay as they are.

I should check that AudioParam and Filtering carry the same underlying values as the old members. If they don't, the flags combination changes silently. I should also check whether atrim's pins reference SampleFormats members that are being recased elsewhere. A useful test constructs atrim and asserts its key is "atrim". It should also assert that the option flags still include both the audio and filtering bits.